Tests that set up the ad SDK leak state into later tests. The SDK and the handlers registered on its static events outlive each test's world, so stale hub handlers from a destroyed scene keep firing. Each test should start with a fresh SDK.

This test class wires up the ad SDK's hub the way the start scene holds it. After the test, base.Dispose tears down the world, but AppicPlay.APSDK is static. Its static delegate fields still hold handlers whose target is an AppicHub, and that hub is now destroyed. In the app the hub lives as long as the app does, so this never matters there. In tests, though, the next test would get a configured SDK and callbacks into a dead hub.

So after base.Dispose I call APSDK.Reset. Then, by reflection over the non-public static delegate fields, I remove every invocation whose Target is an AppicHub that compares false under Unity's destroyed check. I prune only these and do not null the whole field, so handlers other code registered survive. A null field has to be handled. A test should run two SDK tests in a row and check that the second sees no leftover callbacks.